Code-quality warnings are piling up in the UDTools models and helpers. There are unused local variables and redundant casts and reflection-style array access where the types are already known. The wanted outcome is cleaner code that builds without these warnings and keeps exactly the same behaviour.

In the ZoningEnvelope constructor that takes a Brep and a Scenario, a local `plugin` is set from UDToolsPlugin.Instance and never read. It only triggers an unused-variable warning, so I delete it. Since it only read the Instance property, dropping it should not change anything unless Instance has side effects, which is probably not the case. In the offset-edge logic, Curve.JoinCurves returns a Curve array, yet the code fetches the first element through GetValue(0) and a cast to Curve. Plain indexing with offsetEdges[0] gives the same element with static typing and no boxing-style cast. An empty result would fail on either form, so I keep that behaviour as it is and leave the join comment in place.

The same cleanup covers the helpers: a redundant (Curve) cast on To3dCurve and an unused forwardScenario list. There is no new behaviour to test, so existing tests or a smoke run of envelope generation should still give identical offsets and areas.